When the appointment dialog is opened from the calendar or the action-plan template, it runs inside the TabDialogFrame.aspx frame page. Closing it does nothing, because the frame can't close itself. Closing the dialog should close the whole window and hand back the return value.

Today Close() removes the entry from the session and registers a startup script. That script sets window.returnValue, refreshes the opener's grid if the opener has a refreshGrid function, and calls window.close(). This works when the dialog page is the top-level window. The calendar and the action-plan template, though, load it inside TabDialogFrame.aspx's frame. There, window is the frame, so window.close() can't close it, and returnValue and opener point at the wrong object. I plan to target top everywhere in that script: top.returnValue, top.opener and top.close(). When the page is top-level, top is the window itself, so the direct case behaves as before. I'll also update the doc comment to say Close() closes the top window of the frame page.

For the test, I'll open an AppointmentDialog through EmployeeRequest.Open, call Close(), and render the startup script blocks. The method that renders them is non-public on ClientScriptManager, so I'll call it through reflection. Then I'll assert the output contains "top.close();". That pins the fix to the top window rather than only checking that some close script exists.